After a melody finishes playing, the main window does not reliably come back to life. The borderless "playing" notice goes away, but frmMain can stay disabled, so the user cannot start another melody. This should hold for every melody choice and also when playback ends with an error, such as a duration too large to handle.

Each of the four Play routines (low, medium, high and random) ends the same way. It stops and disables tmStart, then calls Me.Dispose() to get rid of the notice. The notice is probably shown modally with ShowDialog from frmMain. Tearing the form down with Dispose inside that modal loop is probably what leaves the dialog unfinished and frmMain disabled. Me.Close() is the normal way to end a ShowDialog. It lets the modal loop return and re-enable the owner. A form shown with ShowDialog is not disposed on close, so the default instance stays usable for the next play. I am keeping the timer stop before the close so it cannot tick again. I am also updating the summary and inline comments, which currently say "disposes". The change stays within the four routines. Their error paths already reach the same closing code, so they are covered too.

The tests should click picStart for more than one melody in a row. After each click they should check three things: the notice became visible, it is no longer visible, and frmMain.Enabled is true. A second test should use an overflowing duration and confirm three things: an error box appears (a timer dismisses it), the notice still closes, and the main window stays enabled. These tests drive real forms, and Mono's Windows Forms cannot be driven from two threads at once, so test parallelization has to be turned off for the assembly.